When a file from outside the project directory is included a second time, the copy step runs again while a file of the same name already sits in the project directory. The earlier copy must not be overwritten or lost, and the project must not gain a second entry for it. What I want is for such an include to be refused with a message saying the name is already taken. The existing copy and the project's file list should stay exactly as they were.

Today, including an outside file builds the destination from the project directory plus the file's name. After the "Copy File" prompt is accepted, it calls File.Copy(path, dest) without checking whether dest exists. On a repeat include that copy would probably throw, since File.Copy is not told to overwrite. Either way, the user gets no clear message about the clash. I will check File.Exists(dest) just before the copy. If it exists, I show a MessageBox captioned "Include File" that names the file and return before any copy or project change. I prefer this to overwriting. The copy in the project may have been edited since it was taken, so keeping it is the less destructive choice. Renaming to a fresh name would quietly produce names the user never chose.

For the test, I will wrap the existing include steps in a local action so they can run twice. After the first run, the current checks stay: the file is at index 1, it has the Native_Build action, and its copy reads "nop". Next, I change the outside file to "new" and arm a handler that accepts the "Include File" box. Then I include again. The test should pin down that project.Files.Count stays at 2 and the copy still reads "nop". That shows the refusal came before any copy or list change.